The ad platform wrappers in VALVIDOR.Ads2 are full of misspelled identifiers: the Unity Ads wrapper has a field `_showingInterstititalKey` and a callback `onVideOpenFailed`, and the sibling platform wrappers and the placement class have similar typos. These names make the code harder to search, since grepping for "Interstitial" or "Video" misses them, and they invite new typos when people copy them. Please fix the spelling across the ad wrappers so the names read correctly and match each other. Ad behaviour, events and log output must not change.

In the Unity Ads wrapper, the key of the interstitial now showing lives in a private field spelled `_showingInterstititalKey`. The show path sets it when an interstitial starts. `onInterstitialOpen` reads it, and `onInterstitialOpenFailed` and `onInterstitialClosed` read it and then set it back to null. The video side has a private method `onVideOpenFailed`, which `onVideoFinished` calls when the result is `ShowResult.Failed`. Nothing is broken at runtime. The names are just wrong, and they differ from the correctly spelled `_showingVideoKey` next to them and from the handlers named `onVideoOpen` and `onVideoRewarded`.

The fix is a plain rename. `_showingInterstititalKey` becomes `_showingInterstitialKey` and `onVideOpenFailed` becomes `onVideoOpenFailed`. I update every reference inside the class: the assignment in the show path, the three interstitial callbacks, and the call in `onVideoFinished`. Both members are private, so nothing outside this class can break. I am not adding aliases or keeping the old names around, because no other code can see them.

I am leaving the log message in `onVideoOpenFailed` alone, even though it still says "[UnityAds onVideOpenFailed]". Log text may be matched by filters or read by people scanning device logs, and the task asks for unchanged output. The placement class follows the same rule: the field becomes `_isActivated`, but its log still prints "isActived". I could fix the strings in a separate change.

The same cleanup belongs in the sibling files so the naming is consistent across platforms. In the IronSource wrapper, the status field and its enum become `_interstitialStatus` and `kInterstitialStatus`. The handlers are renamed to `onInterstitialClosed` and `onVideoOpenFailed`, along with their event subscriptions. Renaming the enum type means its declaration has to change too, and I still need to check that nothing else refers to the old name. In the AdMob wrapper, the video `OnAdFailedToShow` handler is renamed. Its local `isReload` becomes `isNew`, which is what the value actually means: it is true when the key was not already in the available or failed dictionary. That local is only passed on as an argument to `onAdLoaded` and `onAdLoadFailed`, so the values those calls receive do not change. Event wiring like `+=` and `-=` pairs has to be renamed on both sides, or a handler would stay attached after unsubscribe. That would be a compile error here rather than a silent bug, but it is still worth checking.

Since this is meant to change no behaviour, the main check is that the project compiles. A test should then confirm that the Unity Ads interstitial flow still calls open and close with the key that was shown and clears it afterwards. It should also confirm that a `ShowResult.Failed` video result still reaches `handleVideoOpenFailed` with the current video key.